The coin-flight check in RunJobsTests locates the flying coin icon by casting the parent transform's children to a sequence and filtering them with a LINQ query. Looking up a direct child by name should be simpler. I want the same icon found with a plain lookup and no LINQ dependency in the file.

Right now the test takes the coinFlyAni icon template. While iconEnd has no value yet, it walks the template's parent. It calls Cast<Transform>() on that parent and then FirstOrDefault to find the child named template.name + "(Clone)". After that it follows the icon's position for up to 600 frames. This lookup is the only reason the file needs System.Linq. Transform.Find already does a direct-child lookup by name and returns null when nothing matches, the same as FirstOrDefault. So I can use it and drop the using.

One edge case: a name containing '/' makes Find treat it as a path. A prefab name like this probably has no slash, but it is worth keeping in mind. If several clones exist, Find may not pick the same one as the first-in-order scan, though both return a direct child with that name. The null guard on the loop stays as it is. The test should still see an icon and record iconEnd when a coin is collected.